The generator contract's method names mislead readers. One returns a fixed ordering value, not a count of registered types. Another decides whether a generator should handle a schema, not whether a type already exists. The names should say what each method does, so dispatch logic reads correctly.

Today the GeneratorBase interface and the abstract SchemaTypeGeneratorBase declare GetRegisteredTypeCount, HasRegisteredType and AddRegisteredType. Two of them do not behave as named. The allOf generator returns a constant 200 from GetRegisteredTypeCount, and SchemaConverter returns 100. The dispatcher sorts converters by that value in descending order and picks the first whose HasRegisteredType accepts the schema. HasRegisteredType itself only checks the schema's shape, such as whether AllOf has entries, so it is really a "can handle" predicate. AddRegisteredType performs the registration. I will rename these to GetPriority, CanRegister and Register. That is a pure rename with no change in behaviour.

The interface, the abstract base and every override have to move together. So do the call sites: the dispatcher's ordering and selection, and the ProcessType caller that invokes the converter directly. Anything else implementing or calling these members probably needs a search too. A test should confirm the dispatcher still prefers the allOf generator (200) over SchemaConverter (100) for allOf schemas.